Several of the XML readers in the SydeZa namespace split a node's inner text on spaces and parse each token. They first copy the split array into a second local, strArray2, and then loop over that copy. The alias does nothing except make the loops harder to read, and it is repeated in five places: one integer reader and four float readers. Please clean these loops up so each one reads straight from the array it split. Parsing behaviour must not change: the same tokens are accepted and skipped, and the culture and number styles stay the same.

Each of these methods calls node.InnerText.Split on a single space into strArray and creates an empty list. It then assigns strArray to strArray2, a second local that points to the same array. The while loop reads its length and its elements through strArray2. The integer version tries int.TryParse on each token. The float versions try float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. Because strArray2 is only another reference to the same array and nothing reassigns it, the extra name has no effect on behaviour. It is just noise, and it makes a reader wonder whether the array gets swapped somewhere later.

The fix is to drop the strArray2 declaration in all five places and point length and the element read at strArray. I'm keeping the manual while loop with index and length as it is, rather than changing it to a foreach. These methods contain more than the lines I'm changing, and I haven't checked how index is advanced or whether any of them break out early or use the index further down. Changing the loop shape would mean rechecking all of that. Removing the alias is purely mechanical and cannot change what the loop does.

For edge cases, nothing changes. Empty tokens from repeated spaces still fail TryParse and go through whatever branch handles that today. The comments in the text-mode readers say they skip tokens that don't parse and, in one, ignore "encrypt". Those comments describe behaviour I am not touching. The method near line 99 has a comment ending in "failing." Its handling of bad tokens is likewise left as it is. The local names str2 and str differ between methods, and I'm leaving them alone.

No other files need changes. Existing tests that feed space-separated int and float text, including tokens that don't parse and thousands separators, should still produce identical lists. One worthwhile test is a float node such as "1,000 2.5 x" with the culture set to something other than invariant. It would confirm the invariant parsing and the skipping of unparseable tokens both still hold.